Assigning a date given as text to a nullable DateTime property through the reflection helper fails. When the value passed in is not already a DateTime, for example "2024-03-15 14:30:25", the helper hands the raw object to the property setter, and that throws. This breaks loading dates from text sources such as CSV or user input. The text should be parsed into the date, and real DateTime values should be accepted as they are. The tests should also pin down several parsing and string-handling edge cases that are untested today.

In the nullable DateTime branch of the property-parsing code, an empty string sets the property to null. Otherwise it calls propertyInfo.SetValue with the original obj rather than the text strV it already has. The comment there admits that a non-empty obj that is not a DateTime makes SetValue throw. The double and double? branches next to it parse strV through Parsing helpers, so DateTime? is the odd one out. The cause is simply that this branch never converts.

I pass obj through unchanged when it is already a DateTime, so no precision is lost through a string round-trip. Otherwise I parse strV with DateTimeCl.GetDateTime. I prefer this to always parsing strV, because turning a DateTime into text and back could depend on culture or drop fractional seconds. I prefer it to a bare DateTime.Parse because it reuses the project's existing date helper. I also rewrite the stale comment so it describes the new behaviour. How GetDateTime handles text it cannot parse still needs a look. It probably returns a default or throws, and I should know which before I rely on it.

On the test side, I call Reflecting.SetPropValueParsingObj on Item's When property with "2024-03-15 14:30:25". I expect exactly new DateTime(2024, 3, 15, 14, 30, 25). Item.When is probably DateTime?, and I should confirm that so the test reaches the branch I am fixing. While I am in this file I add cases that are cheap and useful. The first checks that a password containing "=" survives GetConnStr as "a=b". The second masks a Password that has no trailing semicolon. The third covers SetListFieldsWords with an unclosed "[Name abc", which should give no fields, and with empty "[]", which should leave "abc" as the only word. The fourth checks that RemoveSpaces trims the ends and collapses inner runs of spaces to one. If any of these fail, the code they cover needs its own fix, and I should not bend the expectations to fit.

I also correct the log test. It called FileException on a throwaway new LogException and then asserted IfExceptionExist on log. So the file-exception path was never checked on the instance under test. I make it call FileException on log.